The config service still refers to feature and virtual audio device names that no longer match the renamed enums used by the rest of the codebase (Game, ChatRender, ChatCapture, Media, Aux, and the SonarCiaran family of features). This file has to be brought in line so the project builds. Its behaviour must stay exactly as it is: feature toggles must still re-apply chat capture settings, keep devices Ciaran 7 compliant, and suppress virtual surround on render devices. Echo canceling must still be gated when noise canceling is newly turned on.

Right now the feature-changed handler in this service switches on Feature.MicAudioModifications, Feature.VirtualSurroundAlwaysActive and Feature.DolbySurround. The per-device adjustment switches on VirtualAudioDevice.Movies, VoiceAudio and GameChat, alongside Game and Aux. Related code now uses the newer names. The config converter and the upgrader factory switch on Game, ChatRender, ChatCapture, Media and Aux. The Ciaran watcher notifies SonarCiaran7 and SonarCiaran9. This file is out of step with the enums it depends on, so it has to follow them.

The work is a rename, but I have to get each mapping right, because a wrong pairing would compile and silently change behaviour. The voice device is the one whose configs are cast to ChatCaptureConfig, so VoiceAudio becomes ChatCapture. The handler for the mic-related feature re-reads the selected config for that device, so it must ask the repository for ChatCapture. GameChat is the chat render side and becomes ChatRender. Movies becomes Media. Game and Aux keep their names.

On the feature side, the toggle that drives MakeCiaran7Compliant becomes SonarCiaran7, which also matches the method's existing name. The toggle that clears VirtualSurroundState on render devices and re-saves each valid device becomes SonarCiaran9. The toggle that re-applies chat capture settings and gates AcousticEchoCancelingState becomes SonarCiaran. Both overloads of MakeCiaran7Compliant check the same feature, so both must switch together.

I could add translation helpers or aliases for the old names, but nothing else keeps them, and a second set of names would just spread the confusion. A straight one-for-one substitution is the least surprising choice.

The structure of the device switch matters more than the names. The guarded case, ChatCapture when HasNoiseCancelingBeenEnabled, has to stay ahead of the unguarded ChatCapture label. Otherwise a voice config would match the plain label first and echo canceling would never be restricted. The unguarded ChatRender and ChatCapture labels must still just break. The default branch must keep throwing for any device without a case, which aborts ApplyConfig before the device is touched. The static _virtualSurroundValidVADs list must still exclude both chat devices, now named ChatCapture and ChatRender. Everything else from the enum, probably Game, Media and Aux, still flows into the per-device save loop. Because that list is built from Enum.GetValues, any extra enum member I'm not aware of would land in it and then hit the throwing default. That needs a look against the enum definition.

Tests should pin down the following. Toggling SonarCiaran re-applies the selected ChatCapture config. Toggling SonarCiaran7 runs the compliance path only when the feature is enabled. With SonarCiaran9 enabled, VirtualSurroundState is forced off for Game, Media and Aux but left alone for the chat devices. AcousticEchoCancelingState is masked by SonarCiaran only when noise canceling goes from off to on. The valid-device list contains exactly the non-chat devices. Other callers of these enums, such as the feature service registrations and any persisted feature identifiers, probably need the same renames and still need checking.